Nothing in the game hooks the Logger's HandleLog up to Unity's log messages. Errors and warnings never reach the file log unless something registers the handler by hand, as the test does now. The Logger should pick up messages by itself once it exists, and it should do so alongside the engine's own error buffer, not instead of it.

Today the Logger's Awake only calls InitLog. HandleLog is never registered anywhere in the game. The test works around this by fetching the private static HandleLog through reflection and passing it to the old Application.RegisterLogCallback, with a comment admitting that nothing registers it. So in the real game the file log stays empty. RegisterLogCallback also holds one callback at a time, so using it would probably push out any other listener, such as the Engine's error buffer. The fix is for Awake to subscribe HandleLog to Application.logMessageReceived. That event is multicast, so the Logger and the Engine can both receive every message.

The test then drops its reflection workaround. It adds an Engine component before creating the logger, so both listeners are live while the messages are logged. The existing file-rotation and contents checks stay as they are. The test also asserts that engine.GetLogError() starts with "Error:boom\n", which shows the Logger's subscription does not take messages away from the Engine's buffer.